When a mission's data is processed, the dragons assigned to it should have their adventure status cleared. Today they stay flagged as on an adventure, apparently because the lookup uses the mission id, not each dragon's id. Every assigned dragon should be released.

The loop walks over m_selectTaskData.m_dragonId, but the body never uses the index. It checks AttributeData.GetIns.myDragons for missionId and sets adventure_status to false on that entry. The same check simply runs once per assigned dragon. If no dragon is keyed by the mission id, nothing is cleared and the dragons stay marked as adventuring. If a dragon's key happens to equal the mission id, the wrong dragon is reset.

The fix is to key the lookup on m_selectTaskData.m_dragonId[i].ToString(). myDragons appears to be keyed by string, and missionId is used as a key the same way, so converting each id to a string fits. I keep the ContainsKey guard so ids the account no longer owns are skipped quietly. A test should assign two or more dragons to a mission, process it, and check that every listed dragon has adventure_status false. Dragons not on the mission should stay untouched.